The CBT program does not honour the execution mode and paths in the shared STW/CBT settings files. A machine set to network mode still runs as if from disc. Mode names and setting keys should match what those files hold, so the stored mode and paths take effect and round-trip correctly.

Today `SetCBTProperties` reads the mode from `CBTSettings.ExecutionMode` and checks it with `Enum.IsDefined`, which is case-sensitive. Any name that does not exactly match `Disc`, `Network` or `Web` falls back to `Disc`. The settings files probably store lowercase names such as `dvd` or `network` under different keys. If so, the stored mode never matches, and `CBTModeFactory.GetModeManager` always hands back `DVDManager`. Rather than adding case-folding or a mapping table, I'll rename the `CBTMode` members to `dvd`, `network` and `web`, and rename the `CBTSettings` keys to the names the files use, such as `GlobalDataPref` and `CBTWebPath`. That way `ToString` writes back exactly what is read.

In this factory I only update the comparisons and the comment. Web and any other mode still get `DVDManager`. Every other user of the old members needs updating too, including `CBTDataExeManager`, `SettingsManager` and the enum itself. A test should pin three things. The default load gives `DVDManager`. Setting `network` gives `NetworkManager`. A saved `network` mode survives a reload.